Bill numbering does not reliably check whether the current track was stored before it draws a number. The check compares the store result's status against a value that does not belong to the status type that StoreTrack returns, and other engine routines each use their own, differently named "success" value. A bill number should be drawn only when the track has truly been stored, so that numbers are not used up or given to unsaved sales. Every caller should test for success against the same, single status the store result really carries.

In the bill-number routine there are three places where StoreTrack is called before the routine continues. Each call returns a cTracking.cStoreTrackResult, and each one tests m_eStatus against cTracking.eStoreTrackResponse.eSucess. Two of these paths draw a number through objTrack.NextNumber only after that test passes. The third has already put the number on objTrans.BillNo and then shows the wait cursor after the store. The comment says that when StoreTrack fails, its error text is returned and no number is used. So this test is the thing that decides whether a bill number gets drawn.

The cause is that m_eStatus has one enum type, but the callers each refer to some other type. This file uses eStoreTrackResponse.eSucess. Elsewhere the tests use eTrackMasterResult.eSucess, eStatus.eOK, enumGetTrackResult.eGTR_eok, eTrackResult.eOK, eStoreStatus.Success and eStoreTrackResult.OK. Most likely only one of these, or none, matches what the result class declares. The rest either fail to resolve or compare against an unrelated enum's value, so "success" can fail to line up with what StoreTrack reports. The eSucess spelling also shows up on eTrackMasterResponse, which describes the connection to the track master and not the store result. That makes the mix-up easy to make.

I am settling on one status enum nested in cStoreTrackResult, eStoreTrackStatus.eOK, and every caller will test against cTracking.cStoreTrackResult.eStoreTrackStatus.eOK. I could instead add aliases so each old name still works. But that keeps seven spellings for one idea, and the next caller would pick any of them. I am also not reusing eTrackMasterResponse. Connecting to the master and storing a track are separate outcomes, and mixing them up is how this started. All three tests in this file change the same way. The bodies of the branches stay as they are: the NextNumber calls, the check of a zero-or-less result, and the wait-cursor handling.

Other callers have to move to the same value at the same time. These are the open-track check that sets bDontOpen, the EFT bill-lodging path before SetTransToNULL, the waiting-list removal that sets bRemovedWaitingListEntriesAndTracking, the restart path, the transfer/merge path in OpenTable, and the split-bill load. Some of these are written as "not equal" or "Not ... =". They must keep that sense so that only eOK counts as success. I still need to look for any other comparisons against m_eStatus in the project, and make sure the enum is declared where cStoreTrackResult is defined.

A test should pin down two cases. When StoreTrack reports eOK, NextNumber is called and the number is applied. When it reports any other status, NextNumber is not called and the store's error text is what comes back. The same success and failure split is worth checking on the open-track path, where a failed store must leave bDontOpen set to True.